When the schedule page opens, the customer details panel appears over the schedule list even though nothing has asked for it. It should stay hidden and show only while the schedule's popup is open, so the list is usable on arrival.

On opening, the schedule page apparently shows its customerDetails view regardless of state. ScheduleViewModel already carries an IsPopupVisible flag, so the view's visibility probably is not tied to it, or its default is visible. The fix belongs in the page's binding, so that customerDetails.IsVisible follows IsPopupVisible. I would rather not have the page toggle visibility from code-behind, because the flag is where the view model already records whether the popup is open.

The test needs to cover the real load path. It resolves IMvxViewModelLoader, loads ScheduleViewModel with a ScheduleParemeter inside BackgroundWork, binds it to a new SchedulePage, and waits for the background work to go idle. It then checks that the flag is false and the details are hidden on opening. Next it sets IsPopupVisible to true and checks that the details become visible, which shows the binding tracks changes and not just the initial value. Finally it calls ViewDestroy so the view model does not leak into other tests.